Pressing Back while the ad boost screen is open should close only that screen, the same way Back closes other screens. Today it deactivates the object directly and leaves no pause before the next Back is handled. Save & Exit must also keep the latest money, even soon after an autosave.

When Escape is held, AdBoostScreen's update calls gameObject.SetActive(false). This skips HideScreen, which is the normal way a Screen closes. It also leaves Screen.backcooldown alone. The same press can then probably reach whatever handles Back next, which could be the exit screen. I want it to call HideScreen() and set Screen.backcooldown to 0.6f, so one Back closes exactly one screen.

I am extending the existing back-key test rather than writing a new one. It starts past the intro with SaveTests.StartPastIntro. It adds a soul gem with an autosave, so an autosave happens less than 60 s before Save & Exit. It adds 200000 money, which unlocks the overseer and ad boost buttons, and taps through their four dialogs. Then it opens the ad boost screen, presses Back, and asserts that adBoostScreen/ is gone before the rest of the flow. After the restart, the money must be 200001.

In the test harness, a quit the game requests should now call Engine.Quit() once, guarded by !Ended, so that quitting closes the app the way Application.Quit does. Probably any quit-time save then runs too.